Across the SmartCardLib device classes, many overrides declare a local variable only to return it on the next line. TestConnection returns FARGO_OK, and ReadBlock, WriteBlock, ProgramSectorKeys, ReadAIDSfromMAD and ProgramAIDToMAD return ERR_FARGO_INVALID_OPERATION, each through a throwaway local. This adds noise, hides that these methods are fixed stubs, and the local names differ from class to class. The stubs should read plainly, with every return value and signature left exactly as it is.

In this class, TestConnection stores FARGO_OK in a local `err` and returns it. The unsupported operations do the same with ERR_FARGO_INVALID_OPERATION: ReadBlock, WriteBlock, ProgramSectorKeys, ReadAIDSfromMAD and ProgramAIDToMAD. Nothing is done with `err` between the assignment and the return, so the local adds nothing. The same pattern appears in the sibling device classes under other names (`fargoStatus`, `rv`, `retVal`, `result`, `status`). Some of those wrap a delegated call such as WriteMifareKeys, ReadMifareAIDS, WriteBlock or deReleaseDevice. Others return an empty string from ReadFile-style methods.

I'll return the constant or call result directly in each case. I'm not going to merge the stubs into a shared base default or throw NotSupportedException. Callers probably depend on getting the integer error code back, so the behaviour must not change. I'll keep the "NOT supported" comments, since they still explain why the stub exists. I'll also keep the comment about the trailer write going through CheckTransportState in the other class, because the delegated WriteBlock call is unchanged. The other files need the same treatment so the style stays consistent. The work is purely mechanical, so the existing behaviour is what a test should fix in place: TestConnection returns FARGO_OK, and each unsupported method returns ERR_FARGO_INVALID_OPERATION whatever arguments it gets, including null key arrays.